The weapon tests do not yet check what happens when shots reach a building. Two behaviours need checks. A rocket fired close to a building should leave an impact mark on the face it strikes. The shooter's fire button should show the muzzle flash and leave burst impacts attached to the target. Without these checks, regressions in hit feedback go unnoticed.

The weapon tests in this class cover firing and ammo, for example the "20/20" readout. Nothing checks where shots land. The comment I'm writing says RayCastFromRocket spawns an impact when a rocket is within 4 units of a Building. The shooter's Fire_True shows the Muzzle and casts a burst. I want one test for each. Each test loads scene 2 and waits 9.6 s, past the point where guns are allowed. It then places PlayerJet at x 60, y 20, with z at 250 for the rocket case and 260 for the burst case, so it lines up on the building. That positioning probably depends on scene 2's layout, so I should confirm the building's face sits at z 290.

For the rocket test, I tap, wait 0.3 s, and find the single "Impact(Clone)". I assert its z is 290 to three places and that its up vector is Vector3.back, so the mark faces the rocket. For the shooter test, I click shooter.Fire_True. I assert that Muzzle is active and that Building has three children, meaning the impacts are parented to it. Then I click Fire_false and assert that Muzzle is gone. Both tests end with NoException.